Report generation fails when a record has an empty DBH or GH value. A blank field should just stay blank, not fault the whole generation task. The parallel per-entity report step also seems to run over the wrong collection, so the output may not match what was prepared for printing.

Before renumbering, each item's dbh and gh go through Convert.ToInt32 so that zero or negative values get blanked. Convert.ToInt32 on a null string returns 0, so null already ends up blank. An empty or whitespace string throws instead, and that faults the generation task. Records with no DBH or GH are probably common, so this is a real failure. I'll guard each check with string.IsNullOrWhiteSpace. Because of short-circuiting, a blank or whitespace value becomes string.Empty without being parsed. Any non-blank value is still parsed as before. A non-numeric value still throws, as the existing comment says, and I'm leaving that alone. Tests should cover an empty dbh, a whitespace gh, a positive value that gets renumbered, and zero becoming blank.

Lower down, the parallel loop that gives each entity its own copy of the DataTable iterates lstSelectedPrintEntity. I'll switch it to m_PrintCollection, which is probably the collection actually built for printing. I still need to check that m_PrintCollection's element type exposes what the lambda's pc uses, and that it is fully populated before this point.